The recursive directory copy in Extensions.IO wraps its whole body in a try block whose catch does nothing but rethrow. It adds an indentation level and suggests error handling that doesn't exist, which misleads readers and makes the method harder to follow. Please clean it up so the method is plainer to read, while copy behaviour and the exceptions callers see stay exactly as they are now.

CopyDirectory first makes sure destDir ends with a directory separator. It then recurses into each subdirectory from Directory.GetDirectories and copies each file from Directory.GetFiles. When a file of the same name already exists at the destination, it overwrites it only if the source's last write time is later. Otherwise it copies with overwrite set to true. All of this except the separator check sits inside a try with a bare catch that only rethrows. A bare throw keeps the original stack trace, so the wrapper changes nothing about which exceptions escape or how they look. It is just noise and an extra level of nesting.

I'm removing the try and catch and shifting the body out one level, with no change to the logic. I thought about adding real handling instead, such as logging or skipping files that fail, but that would change the contract for callers that probably rely on failures propagating, and nobody asked for it. The nested else around the unconditional File.Copy stays as it is. The timestamp comparison stays strictly greater-than, so a file with an equal timestamp is still left alone. No other code needs to change. A test should pin down three things: a newer source overwrites the destination file, an older or equal source does not, and an exception such as a missing source directory still reaches the caller.